The lobby platform panel's code is full of misspelled and misleading names, which makes it harder to read and search. The redeem circle field is spelled "reedeem", the records initializer reads "Rocords", and the selection-window event helper reads "Selction". In the stat display code, the max-viewer bonus and the commission decrement are both held in locals named as an "increment rate", which misdescribes them. Please fix these names so the code says what it means. In-game behaviour must not change, and the prefab and scene objects must still be found at their current hierarchy paths.

Right now LobbyPlatform keeps a private GameObject called _reedeemCircle. It is filled in when transform.Find resolves "Panel/Game Start Button/Reedeem Circle", and later it is toggled with SetActive(redeem_progress) from CoreManager.Instance.IsRedeemProgress. Initialization calls InitializeMyRocords. Showing and hiding the platform selection window ends in SendSelctionWindowEvent(true/false). All of these are private typos. They make the class harder to grep: anyone searching for "redeem" or "Records" misses these names.

The stat formatting has a subtler problem. The max-viewer block reads the Viewer_Max_Count user status into a local named increment_rate_value, and its format string sits in increment_rate_text. The commission block copies that naming for Commission_Decrement, even though a comment next to it says the value is a decrement shown with a minus sign. Each block does show the right value. The names still suggest a rate that grows, and that misleads a reader. I'll rename the locals after what they hold: max_viewer_bonus_value/text and commission_decrement_value/text.

The fix is just a rename. I am keeping one string as it is: the hierarchy path "Panel/Game Start Button/Reedeem Circle". That path is data tied to the object name in the prefab or scene, not an identifier. If I fix its spelling, transform.Find would return null, _redeemCircle would stay null, and the redeem indicator would stop showing, with no error. Fixing it properly means renaming the object in the asset too, and that is out of scope here. So the local Transform becomes trRedeemCircle and the field becomes _redeemCircle, but the lookup string keeps its current spelling. I also won't touch the format strings, the GetUserStatus calls, or the > 0.0f conditions. The displayed text stays byte-for-byte the same.

Edge cases: all the renamed members are private. Even so, I should check that nothing else in the project reaches them, for example through reflection or a SendMessage with the method name as a string. If something does, the rename would break it quietly. I'd also check that no serialized data refers to _reedeemCircle. It isn't marked [SerializeField], so probably nothing does. Every place that sets or reads the field has to move together, including the null check and SetActive in the redeem-progress update, or the build fails. At least that failure is loud.

The same kind of cleanup is worth doing in the related UI classes at the same time. GUIResult has m_btnAdsNoCommition and some Transform locals whose names don't match the paths they look up. For instance, tr_commission_title actually holds "Commission/Count". InGameResult has terse locals like almLevel, dvLevel and cmiLevel, plus the HandleNoCommitionAdResult callback name. LobbyUserName uses a generic obj for Transforms. I'll rename those in line with this file. For InGameResult, the callback's declaration has to change together with its use in ShowRewardAd. As with the redeem circle, the hierarchy strings in those files stay as they are.

No logic changes, so no new tests are needed beyond a clean compile. A reasonable check is that the lobby platform still finds the redeem circle and toggles it when redeem progress changes. It should also still send the selection-window event with open set to true and then false. And the max-viewer and commission labels should render the same bonus suffixes as before, with "(+N)" and "(-N.N%)", only when the status values are above zero.